The chart drawing code calls the rendering engine through methods with opaque names such as amwbv, amwcm, amwbt, amwbu, amwbf and angbd. Nobody reading a call site can tell what it does without opening the engine. The methods should carry names that say what they do, such as drawing a filled rectangle, toggling anti-aliasing, or getting and setting the clip rectangle. Drawing behaviour must not change. This matters because limit rectangles, cursors, mini scales and gridlines are hard to maintain while every call is a puzzle.

In this file, the cursor and limit-rectangle code calls m_rd.amwbv(rect, color) to fill a rectangle on the rendering engine. When bDrawToRenderingEngine is false, it calls amxhg.amwbv instead. In the reversed-Y branch the limit rectangles swap which one gets ancil and which gets ancim, and the lower rectangle gets a +1 so it covers the row at iBottom. None of that logic is the problem. The problem is only that amwbv on the rendering engine says nothing about its job.

I am renaming the engine's methods to descriptive names: DrawRect, EnableAntiAlias, GetClipRect, SetClipRect, DrawWithDrawData, MakeLineDrawData, MakeRectListDrawData and MakeLegendIconLineDrawData. I am not adding thin wrappers around the old names, because that would leave two names for one method. A straight rename keeps the engine's surface small. The rename covers only m_rd. The amxhg.amwbv calls in the else branches go to a different object, and I leave them alone. That object probably has its own method of that name, and it still needs a look before it is touched.

Every call site has to move together, or the build breaks. That includes the mini-scale code, the axis gridline code with its clip save and restore, and the legend icon drawing. Some comments still mention amwbu, so they should be updated too. Arguments, argument order and the order of calls stay the same. Clip save, set and restore pairs must still wrap the same draws.

A test should render a chart with a reversed Y axis, visible cursors, gridlines and a mini scale. It should check that the output is unchanged pixel for pixel.